Several doc comments for the ISteamNetworkingSockets hooks sit on the wrong declarations in a related file. Some are stacked two or three deep above one unrelated delegate. The CreateSocketPair note, for example, sits above DestroyPollGroup. Hook authors reading IntelliSense therefore see advice about out parameters, buffer limits or EResult codes on methods it does not describe. The connection-level hooks, where the advice matters, carry no documentation. Each note should appear on the hook for the method it actually describes, and the misplaced copies should go, so the guidance is both correct and findable.

In this file, each hookable ISteamNetworkingSockets method follows the same shape. There is an orig_ delegate taking an IntPtr self, a hook_ delegate that wraps it, and a static event that adds and removes the hook. None of the connection-level groups has any XML documentation. That covers GetConnectionUserData, SetConnectionName, GetConnectionName, SendMessageToConnection, SendMessages, FlushMessagesOnConnection, ReceiveMessagesOnConnection, GetDetailedConnectionStatus and CreateSocketPair. The text describing these methods does exist, but it lives in the other file's block of orig_ delegates, and it landed in the wrong places there.

Because of that, the summaries there attach to whatever delegate follows them. The CreateSocketPair text about two out handles and two ref identities ends up on DestroyPollGroup. The EResult note meant for FlushMessagesOnConnection sits directly above another summary. The GetConnectionName, GetConnectionUserData and GetDetailedConnectionStatus notes are stacked together above the GetLoginInfo-style text. The ReceiveMessagesOnConnection note precedes the poll-group receive summary. Stacked summary elements probably either merge or get dropped by tooling. Either way, readers see documentation that contradicts the signature in front of them.

I will move the text rather than reword it. Each block goes directly above the orig_ delegate of the group it describes in this file. I considered putting it on the event instead, since the event is what a hook author types. But the orig_ delegate opens each group, and putting one copy there mirrors how the other file attaches these notes to orig_ delegates. It also avoids triplicating the same paragraph across orig_, hook_ and event. On the other side, the misplaced copies are deleted outright. The comments that correctly describe their own delegate stay where they are, such as the availability note, the FindRelayAuthTicketForServer note and the poll-group receive note. Parts of that file are elided, so I still need a look there to confirm that the SetConnectionName, SendMessageToConnection and SendMessages notes are also removed from it. They probably are.

Since the text is reused verbatim, the edge cases are about whether it matches the signatures here. Every parameter name it mentions has to exist on the target delegate. GetConnectionName has pszName as an IntPtr and nMaxLen. SendMessageToConnection has pData, cbData and out pOutMessageNumber. SendMessages has nMessages, pMessages and the long array pOutMessageNumberOrResult. ReceiveMessagesOnConnection takes an IntPtr array ppOutMessages with nMaxMessages. GetDetailedConnectionStatus takes pszBuf with cbBuf. CreateSocketPair really does have two out HSteamNetConnection parameters and two ref SteamNetworkingIdentity parameters. The claims about return types also check out: FlushMessagesOnConnection returns EResult and GetDetailedConnectionStatus returns int. SetConnectionName's pszName is a UTF8StringHandle, as its note says.

Outside the documentation, nothing changes. No delegate signature, event accessor or attribute is altered in either file. Callers and existing hooks are unaffected, and the only effect is what documentation tooling and IntelliSense display.

A test or review check should ensure that no declaration carries more than one summary in either file. It should also ensure that every parameter a summary names actually appears on the delegate directly below it. Building with XML documentation output enabled should surface no new malformed-comment warnings. A spot check in the editor should then show the CreateSocketPair and FlushMessagesOnConnection notes on their own hooks, and show none on DestroyPollGroup.